The program's start sequence is still a skeleton. After taking over the single instance it only creates an in-memory logger. The data folder is never prepared or checked, the language is never applied, and log entries are lost when the process ends. No main window, licence state, shared-folder setup, PDF printer listener or MCP server ever comes up. Exits also leave workflow locks and tray icons behind, and a data-folder restart keeps the autostart argument. The start should bring every part up in a safe order, keep logs in the user's database, and end cleanly.

Today the start method takes over the single instance and then, at the logger step, builds a LoggerService, hooks LogAdded and the level filter, and stops. Every other step is a comment naming the area that still has to join. Logger is a nullable static that is only set at step 4. The live Logs list is refilled from Logger.GetAllLogs, read backwards and capped at PubStrings.Logs_Row_Max. ExitNow only writes the startup log and exits. RestartForDataFolder passes the original arguments through unchanged, even when the caller wants the window to come back.

Order matters most here. AppSettings, the connector service, the log store and the other stores each keep the first folder they see, so the data folder has to be settled first. That means waiting up to 30 seconds for a network folder, then applying a pending move, migrating legacy data, applying a pending transfer before ownership is resolved (since ownership reads what the transfer rewrites), and only then checking that the folder is writable. If the network wait fails or the folder is not writable, nothing else may start. I show the DataFolderProblemWindow, mark the start ready and return. Language comes next because it reads AppSettings.Current, which is only safe once the folder is fixed.

I make Logger non-nullable and create it when the type loads, so earlier steps, the crash handler and tests can always log. The database becomes a separate LogStore property, null before step 4 and off Windows. I considered folding persistence into the logger itself, but the store depends on the data folder, and the logger must not. So OnLogAdded forwards each entry to LogStore when one exists. The folder notices gathered before the store existed go to the startup log immediately and are logged again once the store is up, so they land in the database. Filling the live list now reads the store through LoadRecent, with the memory path kept as a fallback when there is no store. The UI-thread replacement is split into OnLogsReload so the store's watcher can call it from a pool thread. Entries from other users of a shared folder arrive every 2 seconds. Each one is inserted at its timestamp position rather than prepended, and the list is trimmed back to Logs_Row_Max.

The remaining steps follow in the planned order. First come sharing with members, reading WorkflowsMissing once before workflows load, counting an open, and the licence check. Then the main window, started in the tray for autostart launches, with the update check in the background. Last come the PDF printer listener refresh and McpHttpServer.Apply. The tray itself is created by Main once its content has loaded, so that step stays a comment.

The crash handler also counts a crash and flushes the store for up to 2 seconds, so the critical entry survives if the process dies. ExitNow gains WorkflowLocks.ReleaseAll, run on a task with a 2 second wait, a 2 second flush, and disposal of both possible tray icons. Each is wrapped on its own, because a following start waits at most 5 seconds for this one to end. RestartForDataFolder drops only the arguments that IsAutostartLaunch recognises, and only when reopenWindow is true.

Tests should pin down several things. Logger is usable without a started app. FillLogEntries falls back to memory when LogStore is null. OnOtherUsersLogs keeps the list newest first and no longer than Logs_Row_Max. The restart arguments lose only the autostart argument, and only with reopenWindow set. An unusable folder stops the start before the language step.